The macro control commands (message box, status bar, prompt, form title, send keys, log messages and the activation-argument and entry handling) must keep resolving SQL and "$" keywords through the shared controller in UniversalFunctions.Control, even as other names around the macro namespace change. Otherwise the build breaks or the wrong type gets bound.

Every macro command in UniversalFunctions.Functions.Macro.Control calls UniversalFunctionController.GetSqlValuesToSet by its short name before calling DynamicItemData.ReplaceDynamicKeywordsWithData. That short name depends on how C# looks it up from inside this nested namespace and on what the using directives bring in. The same batch of work reworks this namespace, for example the new SetCommand in SetDataController, which also adds using UniversalFunctions.Model. So the bare name is probably about to become ambiguous, or to bind to something else. I would rather not depend on lookup order at all.

I could add a using alias in each file, but writing out UniversalFunctions.Control.UniversalFunctionController at each call is explicit and keeps every file self-contained. The arguments stay exactly as they are, including the mix of SourceRow and TargetRow, so behaviour does not change. I still need to check every other short-name use of the controller in the project. Tests should pin down that a "$" keyword or a "SQL:" value in each command still resolves as before.